In the flood-fill method of ItemCollecter, the visit to each of the four neighbours first copies the neighbour into a throwaway local `go` and then calls `findColorWithMe` on it. This adds noise and no meaning. The four neighbour visits should read directly, with the search behaving exactly as it does now.

Right now the method marks the item with `m_isBlock = true`. It then checks each of `lItem`, `rItem`, `uItem` and `dItem` for existence and for not being blocked. For each one that passes, it assigns the neighbour to a local `var go` and calls `go.findColorWithMe(key)`. The local is only an alias of the field, so calling `findColorWithMe` on the neighbour field itself is the same thing. I'm doing the same kind of cleanup elsewhere: dropping the `rr` alias in ConnectChecker, the `f` temporaries in GameUI, and a redundant `as GameObject` cast in CreatStone.

I'm keeping the four `if` blocks as they are instead of folding them into a loop over the neighbours. That keeps the change purely cosmetic, and the parentheses around the `m_isBlock` checks don't matter either way. Nothing about order changes. `m_isBlock` is still set before recursing, so already visited items are still skipped. A quick play check should show that matched groups and their colours come out the same as before.